The sales import form has three problems. When there is exactly one return voucher type, opening the form crashes because the return voucher box tries to preselect an entry that does not exist. Clicking import fails on rows that arrive without customer details. Those rows should get the default buyer name like any other unnamed buyer. Item lines also get the wrong godown: Shipment, Refund and Return lines take the Easy Ship godown and every other type takes the FBA godown, which is the reverse of what is wanted. Stock ends up in the wrong place.

The voucher type boxes are filled, and then each one gets a preselected index. The Self/Easy Ship and FBA boxes follow the selectVoucherType flag. The return box uses its own rule: it picks index 1 unless vItemsReturn.Count is below 1. When the list holds exactly one item, index 1 is out of range and setting SelectedIndex throws. The fix is to choose index 1 only when the count is at least 2, so the index always exists. I also rewrite the comment so it no longer claims the rule does not depend on how many return types there are. I keep this box's rule separate from selectVoucherType, because that flag drives the other two boxes and I have not checked that it fits the return list.

In the import click handler, the loop over lstSalesAndReturn reads se.CustomerDetail.CustomerName with no null check. The code that builds the lists already says CustomerDetail can be null at that stage and skips those entries when collecting buyer names. So a sale without customer data reaches the import click and throws. I could wrap the name check in a null test, but later code in the click probably still reads the customer entity. Creating an empty SaleImportCustomerEntity when it is missing lets the existing empty-name branch give the row the default name. The earlier comment about the import click dereferencing it unchecked has to be updated to describe the new behaviour.

The godown assignment is reversed. Shipment, Refund and Return lines read comboBoxEasyShipGodown and all other types read comboBoxFBAGodown. I swap the two combo boxes in the branches and correct the comment above them. I keep the condition itself as it is, so the set of transaction types that share one godown does not change. Only the godown those types get is swapped.

Tests should cover three cases. First, a return list of exactly one item loads with index 0 selected, and two or more items select index 1. Second, importing a row whose CustomerDetail is null completes and the row gets the default customer name. Third, a Shipment, Refund or Return line gets the FBA godown id, and any other transaction type gets the Easy Ship godown id.